In the side-by-side diff view, the "next difference" and "previous difference" commands often land on the wrong row. After earlier insertions or deletions, the selection jumps into unchanged text or past the block it should show. A changed block can also be skipped entirely, and sometimes nothing is found even though differences remain. Both commands should select the first row of the next or previous changed block, in order, from wherever the cursor is. Reviewers rely on these commands to step through a comparison without missing changes.

Both navigation handlers walk `diffLines` and need the list-view row where each `DiffResultSpan` starts. Today that row is taken as the larger of `dr.SourceIndex` and `dr.DestIndex`. The same value is used twice: to choose the row to select when `InCurrentDiffBlock` is set, and as `curDiffIndex` when checking whether the current selection falls inside a span (`curDiffIndex` to `curDiffIndex + dr.Length - 1`). If the computed row falls outside `lvSource.Items`, the bounds check skips that span and the search moves on. That explains the reported skips and the cases where nothing is found.

The cause is that source and destination line numbers are not list-view rows. The two lists are kept aligned: each span fills `dr.Length` rows in both lists, padding the shorter side. A span's row is therefore the number of rows taken by all spans before it. This differs from either file's line index as soon as one side has lines the other lacks. The maximum of the two indexes only matches in simple cases. After a deletion and an insertion, it can point inside the wrong span or past the end of the list.

There are two ways to fix this. One is to precompute a table of start rows, or store the span on each `ListViewItem` and look it up. The simpler way is to keep a running row counter inside the loops that already exist. Going forward, the counter starts at 0, is used as the span's start row, and is advanced by `dr.Length` at the end of each iteration. It has to advance even for `NoChange` spans and for spans handled before the selection is reached. Going backward, the counter starts at `lvSource.Items.Count` and `dr.Length` is subtracted before the span is used. This relies on the span lengths adding up to the item count, which holds if the lists are filled one row per span line. I should confirm that in the code that populates the lists. I will keep the bounds check on `CurrentIndex` as a guard. The old comment explaining the max-of-indexes rule goes away, because it would describe the wrong thing.

Edge cases to keep working: with no selection, `InCurrentDiffBlock` starts true, so the first changed span from the start (or the end, going backward) is selected. With a selection inside a changed span, that span has to be passed and the next changed span chosen. A selection inside an unchanged span should move to the nearest changed span in the direction of travel. Focus still returns to the left list when nothing further is found.

A test should build a comparison where a deleted block comes before an added block, followed by further changes. It should check that "next" visits the first row of each changed span in order, and that "previous" does the same in reverse from the end. It should also check that a selection in the middle of a multi-row changed span moves to the following span, not to a row inside the current one. Finally, no changed span should be skipped, in particular where the larger line index would have been past the list's item count.